BlockGrid does not build. The loop that refreshes the item hint state of each board cell checks whether a block is idle by comparing its statusChange against StatusChange.NONE, and that name does not resolve to the enum the field is declared with. This check appears three times in the loop. The compile error blocks the level editor and the game scenes that use the grid. I want the file to compile while keeping the same behaviour: only idle blocks get their item hint recalculated, and every other extant idle block is cleared to no item.

The loop visits every cell up to Coordinate.height in j, and in i up to a bound set just above this section. It has three branches. For a NORMAL block it calls NormalMatch, and for an ITEM block it calls GetItemCompose. Both branches require the block to be idle and to sit on a layer that is not CAGE, CAGETRAP or TRAP_DUST, and both then push the resulting item state onto the found blocks. Any other extant idle block is reset with SetState(BlockItem.NONE). All three branches test statusChange == StatusChange.NONE. The statusChange field on BlockHandler is probably typed as BlockStatusChange, so the bare StatusChange name fails to resolve and the whole class fails to compile. The same work is happening across the project, where the names BlockGrid expects (BlockType, LayerType, BlockItem) are being made to resolve.

The simplest fix is to compare against BlockStatusChange.NONE in all three places. I could add a StatusChange enum, or alias it, so the existing text compiles. I don't want that, because it would be a second type describing the same field, and an alias enum would not even compare against the field without casts. Casting both sides to int would compile, but it hides the mismatch. I still need to check that BlockStatusChange actually has a NONE member and that it means "no pending change", so the idle test keeps its meaning. I also need to search the rest of the file and its callers for other StatusChange references, because the compiler will point at those next.

The fix changes no logic, so the test to pin down is behavioural. A NORMAL or ITEM block whose statusChange is not NONE must keep its state and not be touched by the refresh. An idle block in a cage, cage trap or dust trap must also be skipped by the match branches. An idle block of any other type must end with BlockItem.NONE.